The texture transition state behaviour gates its effect window on the state's normalized time, which counts animation loops, while the blend itself divides elapsed seconds by the same `duration`. Setting `duration` therefore gives inconsistent and clip-length-dependent results. The window should be measured in seconds since the state was entered. The weapon renderer should also receive the edge, emission and transition values, not just the swapped textures.

In `OnStateUpdate` the gate is `stateInfo.normalizedTime <= duration`, so `duration` is read as a number of animation passes. Inside that gate, `transition()` computes the blend from `lifetime`, which grows by `Time.deltaTime` each update and so is in seconds, divided by the same `duration`. One field with two units means the window closes after `duration` loops while the blend expects `duration` seconds, so the blend may stop early, well short of full, or never finish, depending on the clip length. I'll gate on `lifetime <= duration` instead, which puts both sides in seconds and makes the behaviour independent of clip length. I'll also advance `lifetime` before calling `transition()`, so each frame renders the blend for the time already elapsed rather than lagging a frame behind. Near the end the last frame may go slightly past `duration`. The blend math inside `transition()` probably needs a look to see whether it clamps.

The weapon property block currently gets only the diffuse and spec-gloss textures, so the weapon probably never shows the edge, emission or transition amount that the body gets. I'll set `cEdgeId`, `cEmissionId` and `cTransitionId` on `weaponMatBlock` before applying it to `renderer[1]`. A test should check that the blend reaches full after `duration` seconds, whatever the clip length, and that body and weapon stay in step.